The IFC library these Grasshopper components build on has renamed its static factory methods for profile definitions (and for extruded solids and directions), so the components no longer compile against it. This component builds a top and a bottom profile, from either tapered breps or plain curves, and still calls the old names. It should be brought in line with the current library API without changing its behaviour: the same profiles, planes and output for every input combination. Otherwise the plugin cannot be rebuilt or shipped against the library version it now depends on.

This component builds two profile definitions, ipd for the top and ipd2 for the bottom, and each comes from one of two sources. A tapered brep (tapTop or tapBtm) is first mapped from its plane into world XY with Transform.ChangeBasis. It then goes through the arbitrary closed profile factory with Vector3d.ZAxis as the normal, and that factory also reports a plane through the out parameter oPlane. A plain curve (topCurve or btmCurve) is mapped the same way and goes through the generic profile conversion on IfcProfileDef. The two branches cover both tapered, both curve, and each mixed case: a tapered top with a curve bottom, and a curve top with a tapered bottom. Every one of those calls uses a factory name the library no longer has.

The cause is purely the library rename. The closed-profile factory is now called create, and the generic curve-to-profile routine is now Convert. That one name replaces both the older construct and the lowercase convert, which other components were calling. The arguments keep the same order and meaning: the database, the profile name string ("TopProfile" or "BtmProfile"), the geometry, convertOptions, the normal for the closed-profile case, the id list and the out plane. So the fix is to change the names at each call site and leave everything around them alone. That includes the change-of-basis steps, the way pln2 is rebuilt from the top plane's origin and axes, and the dummy.Z sign check that flips pltop's Y axis. I considered keeping thin wrappers under the old names in the plugin. I am not doing that, because it would leave two vocabularies in place and hide the library's intent. A straight rename keeps every call site readable against the library's own documentation.

One detail needs care. oPlane is written by each closed-profile call, and a later call overwrites it, just as it does today. The rename must not change which call writes it last. The other components need matching updates. The extrusion factories now have names that are specific to the input type, the direction is built with its constructor, and GH_IFCProfileDef.Value now needs an explicit cast to IfcProfileDef before it is handed to IfcExtrudedAreaSolid. Any remaining callers of the old names elsewhere in the plugin still need a look.

A test should run all four input combinations: tapered/tapered, tapered/curve, curve/tapered and curve/curve. It should check that both profiles are non-null, that they carry the names "TopProfile" and "BtmProfile", and that the exported entities and placements match what the component produced before the rename.